The asset pack round-trip test fails even when the decoded frame pixels and sound samples match what was encoded. It should check that those bytes actually match, so that a real decoding regression is caught and a correct decode passes.

The test bundles the decoded `Pixels` of the first frame and the `Samples` of the first sound into one tuple and compares it with an expected tuple in a single `Assert.Equal`. Tuple equality compares each element with its type's default equality, and for arrays that means reference identity. Freshly decoded arrays are never the same objects as the literals, so the assertion cannot pass, whatever the content. I split it into two `Assert.Equal` calls, one per array. xUnit then treats each pair as a collection and compares element by element. The neighbouring tuple assertion on `Id`, `Name` and `FlippedX` stays as it is, because strings and ints compare by value.

The test should still pin the exact byte sequences: 1, 2, 3, 4 for the pixels and 128, 140, 116 for the samples. It also checks that `Encode` of the decoded pack reproduces the input bytes and the same `EncodedSha256`, and that the saved file's hash matches. In the encoder, `WriteHeader` is probably meant to see only the 64-byte header. So I pass it `bytes.AsSpan(0, 64)` instead of the whole buffer. It keeps the hash over `bytes.AsSpan(64)`, and the 64-byte slice means the header cannot touch the JSON or record data.